The menu code has a few boolean expressions that are clumsier than they need to be. One ternary returns true or false. Another result is compared to true before use. A button name goes into a variable that is used only once. I'd like these simplified so the unlock loop and the quit logic are easier to read. Level unlocking, button lookup and the quit path must behave exactly as they do now.

In the unlock loop, levelsUnlocked[i] is set with a ternary on PlayerPrefs.GetInt(Globals.LEVELS_PREF_NAME+i, 0) == 0. The ternary picks false on zero and true otherwise, so it is just the comparison != 0. The button name "0"+(i+1)+"level" is stored in objname and used only once, in GameObject.Find, so I can pass the expression in directly. The null check on obj stays. In the quit handler, internetConnected is built with a redundant ternary around the NotReachable comparison and then checked with == true. Dropping both leaves the same condition: not PAID_VERSION, startApp non-null, and reachable. That sends StartAppQuit, and anything else calls Application.Quit.

I'm keeping this a pure readability cleanup rather than restructuring the methods, so behaviour cannot drift. A missing pref key still counts as locked because the default of 0 stays. ReviveScreen gets the same treatment for its == true on the Revive result. A test should confirm that stored 0, missing keys and nonzero values give the same unlock states as before, and that each quit branch is still taken under the same conditions.